When printing or previewing documents for a service-order line (material issue or its RWp variant), the order header section comes out empty or belongs to the wrong order. The position-level data queries are keyed by the line id, but the header query also receives that same line id and compares it against the order id. The header (customer, address, vehicle, status, type, order number) should always describe the order that the selected line belongs to. Otherwise the printed document shows data that does not match the line.

Both branches build a header query over `zenvodor_wyp_SerZlecenia` joined to `kh__kontrahent`, `adr__Ewid`, `zenvodor_wyp_pojazdy` and the status and type dictionaries, wrapped as `zlecenia` and filtered with `where zl_id=@id`. The matching `zapytanieStawki` queries in these branches take the same `@id` as a position id. One filters `where t.zlp_id= @id` on `zenvodor_wyp_SerZleceniaPozycje` and also uses `@id` in the `'Zlecenie RWp: '+@id` lookup. The other joins material rows through `zlp_materialDlaZlpId`, which points at position ids. So `@id` means a position id here, and comparing it with `zl_id` matches an unrelated order or none. That is why the header comes out blank or wrong.

I keep one `@id` parameter and change only the header filter, so it finds the order through the position table: `zl_id=(select zlp_zlid from zenvodor_wyp_SerZleceniaPozycje where zlp_id=@id)`. Adding a second parameter for the order id would mean changing whatever code fills these parameters. That code still needs a look, and keeping one id keeps both queries in step. A join would also work, but the outer query is already a derived table filtered on `zl_id`, so a scalar subquery is the smallest change. `zlp_id` is probably the primary key, so the subquery returns at most one row and cannot raise a multiple-rows error. If the position does not exist, the subquery yields NULL and the header returns no rows, the same as the rates query. The same header text appears in both branches, so I change both.

Other branches in this file that are keyed by order id should keep `zl_id=@id`. I need to check that only these two branches receive a position id. A test should pick a position whose id differs from its order's id. The header query should then return exactly that order's number and customer. A nonexistent position id should return an empty header rather than another order.